The VideoPlayer.PLAYSTATE states are named inconsistently. They use mixed case, and the playing state is referred to as both Running and Play. The enum should use upper-case names (STOP, UNLOAD, PLAYING, PAUSE) in the same style as OPERATION_MODE and PLAY_TARGET, with one name per state, so that callers are easier to read.

ResetDatas stops playback when the state is not Stop, when it is Init, or when picWindow is visible. The chart-line update shows lineOnChart only while the state is Running or Pause. The child form's PreviewCheck compares against PLAYSTATE.Play. Running and Play probably describe the same "currently playing" condition under two names. Init is really the state where no media is loaded, so UNLOAD describes it better. The enum itself is being renamed elsewhere, which means every reference here has to follow or the build breaks.

I am only renaming at each call site: Stop becomes STOP, Init becomes UNLOAD, Running and Play both become PLAYING, and Pause becomes PAUSE. I am not restructuring any conditions, so the change stays purely about naming. I still need to check that no other files reference the old member names. A check should confirm that resetting during playback still stops the player, and that the chart marker still appears while playing or paused.